The marker display settings code calls size helpers whose names are unclear: inz, gjn, inx and iny, alongside similar short names elsewhere in the project (gjz, fug, igr, igs, ioc, dnz). Nobody can tell at a glance what a call like SizeMetrics.iny(Size) returns, which makes the drawing and draw-order code hard to review or change. The helpers should carry descriptive names that say what they compute, with no change to rendering or behaviour.

In this file two marker classes use the same helpers in DrawMarker. They take the width from MarkerSizeFormatter.inz, the height from gjn and the border from SizeMetrics.inx, then inset the diameter or bubble by twice the border. GetDrawOrder returns SizeMetrics.iny. From the helper definitions, gjn is 30 + 10 * (int)size, and inz is that times 0.8. inx is the height divided by 20, and iny is the integer height halved. MarkerSizeFormatter already has GetHeight and GetWidth, but they only forward to gjn and inz. So there are two names for the same thing. I want to make the descriptive names the real implementations, drop the short aliases, and rename inx and iny to GetBorderWidth and GetHalfHeight. Keeping both name sets would leave the confusion in place, so I would rather remove the old ones outright.

Deleting the old names breaks every caller, so each one has to move together. That covers this file, the foam pin class and its anchorPoints table (currently gin), and the cluster code that uses the igr/igs properties, ColorPalette.ioc and PinClusterExtensions.dnz. I still need to check the rest of the project for remaining references. The build is the main guard here. A test should pin down that width, height, border and half-height values, and the anchor points, stay the same for every MarkerSizeOption. That includes the integer truncation in GetHalfHeight, so the draw order does not shift.